Several methods in the destiny galaxy UI class use vague local names such as `str`, `str1`, `str2` and `num`. The same names stand for different things in different methods: a formatted combat value, a progress fill fraction, an attribute percentage, an attribute label. This makes the progress-bar, attribute-list and colour-formatting code hard to read and easy to misedit. Please give these locals, and the string parameter of the colour-formatting helper, names that say what they hold. What the UI displays, including text, numbers and colour tags, must stay exactly the same.

Today `GetCombatString` builds its result in a local called `str`. At or above 100000000 it formats the value with three decimals and wraps it in dictionary string 2003284. At or above 100000 it uses two decimals and string 2003285. Below that it prints the plain number. The level-progress code computes a fraction into `num` and assigns it to one of `m_MHProgress01` through `m_MHProgress04`, depending on `mingHunType`. The temper attribute loop also uses `num`, there for `curDataList[i]`, and fills `str1` and `str2` with the attribute label and the attribute value text. `FormatResult` takes a parameter named `str`, wraps it in a colour tag chosen by the value band, and then overwrites that same parameter with the built string before returning it.

The need is readability, not a bug fix. The name `num` means a fill fraction in one method and a raw attribute percentage in another. `str` means combat text in one place and arbitrary content in `FormatResult`. A reader has to check each use to learn what it holds. I am giving each name its role: combat text, ming hun progress, current value, attribute name text, attribute value text, and content for the helper's parameter.

I am renaming, not restructuring. It would be tempting to fold the four-way switch over the progress bars into a loop, to replace the hard-coded 25 with the limit it mirrors, or to collapse the repeated Append calls in `FormatResult`. Each of those carries behavioural risk in a UI that shows numbers and colours, and none is needed to make the names clear. Those cleanups belong in a separate change. Here the statements, their order and the arithmetic all stay as they are.

The main risk is a missed use. In the attribute loop, `num` is read again further down, in the check against `destinyTemperBase.MaxPercent` that decides whether the StateIcon arrow shows. That reference must become the new name too. Otherwise the code either fails to compile or, worse, picks up a same-named symbol from an outer scope. In `FormatResult`, every Append of the parameter in every branch must change, and so must the final reassignment and the return. The attribute label and value pattern appears in two places: the populated branch, and the reset branch that passes `0f`. I will apply the same names in both so they read alike. I also noticed that the branch for values above 0 and below 0.25 does not append a closing `[-]`, unlike the other bands. That output must stay the same under this refactor, so I am not touching it here.

Renaming a parameter only matters to callers that use named arguments. Every call I can find passes `FormatResult` its arguments by position. Since the method is private, a search within the class should confirm that no call uses `str:`. Nothing outside this file should need to change.

For verification, the key property is identical output. A test should pin `GetCombatString` at values just below and at 100000 and 100000000, and check that `FormatResult` returns the same tagged strings at 0, inside each band and at each band boundary, including 1. It should also check that the progress bars get the same fill amounts for a level in each `mingHunType` case. A clean compile plus those comparisons shows the rename changed nothing visible.